When the agent registers itself, it generates a new GUID but saves it to a separate XML file named after the log name, and never to vmpxe.xml. Settings loading reads the GUID from vmpxe.xml, so after a restart the agent has lost its identity. The GUID should persist where it is read back.

Right now the registration path calls Settings.Init(mlogname), assigns a fresh Guid to Settings.Agent.GUID, then builds a brand-new XmlConfigSource with an Agent section. It sets PXEServerGUID there and saves it to cfgDir plus mlogname plus ".xml", overwriting that file each time. LoadSettings looks for PXEServerGUID in the Agent section of vmpxe.xml, so the value written never comes back. That probably matters now that manager refreshes are matched on update.Guid against Settings.Agent.GUID.

I'll take the existing Agent config from Settings.source, set PXEServerGUID on it, and call Settings.source.Save(). This keeps the rest of vmpxe.xml intact instead of replacing a file. It assumes Settings.Init has loaded source and that an Agent section exists. If the section can be missing, the indexer probably returns null, which still needs a check. A test should register an agent, reload the settings, and assert that the same GUID comes back from vmpxe.xml.